The wells style panel reads and writes its cache entry using a bare number for the property kind. Readers cannot tell what the number means. The read and the write could also drift apart, so a saved style would not be found again. The kind should be named instead.

Right now InitControlsData fetches the WellAllStyle with BaseWindowsPropertyCache.getBaseElementProp(strViewGuid, strNodeGuid, 2). The save path builds a BaseElementProperty with the same literal 2 before calling updateElementPropertyCache. A comment already warns that the two kinds must match, but nothing ties them together except that both say 2. I'll use (int)PropertyType.PROPERTY_TYPE_WELLS in both places, so the pairing is obvious and any future change moves them together. Coordinate and window settings are being moved off 1664 and 1666 the same way, and the wells helper in the cache class is moving off its own 2 as well.

The thing to verify is that PROPERTY_TYPE_WELLS really casts to 2. If it doesn't, styles cached before this change won't be found and panels will fall back to a fresh style. The cache helper is switching to a different enum, PropertyManager.PropertyType.WELLS_PROPERTY, so it probably needs a check that it yields the same value too. Otherwise that helper and this panel would look at different entries. A test should save a style through the panel and read it back through InitControlsData for the same view and node. It should get back the same object rather than a default.